In the animation editor, keying frames on a sequence that has cameras loses them. That kind of sequence plays and saves only its camera slots, so keyed frames never reach the playback or the saved file, and reloading shows a different sequence list. Keyed frames should land in every camera slot and survive a save and load.

AddToSequence currently always writes into sequence.myKeyFrames, creating a FixedSizeList when it is null and replacing any frame with the same part, frame and camera. For a sequence whose myCameras is set, that list is probably never played or serialized, since playback and saving go through the camera slots. So a key added after "AddCameraSequenceButton" is silently dropped. My fix: when myCameras is non-null, walk its slots, skip the null ones, call AddToSequence on each slot, and return without touching myKeyFrames.

Each slot needs its own KeyFrame, because one shared object would tie the cameras' later edits together. There is no clone method I can rely on here, so I copy by serializing to a JsonSerializer and calling KeyFrame.deserialize, which needs the ni.serialization import. The recursion also handles nested camera sequences. The editor test should key all parts on a camera sequence, save, load, and check that the "SequencesLabel" text matches what it showed before saving.